Stage gimmicks do not work in a quest. A door placed on a stage appears but knows nothing of its quest setup, so a switch that a character steps on never opens it. There is also no way to ask which switches, moving objects or puzzle switches carry a given id, and no way to ask which flag switches are still unpressed. Warp boxes do nothing when touched. Doors should open from their switches, warp boxes should move the player within the stage or to another stage, and a stage's environment and the enemy appear conditions should be available for lookup.

Right now the stage manager keeps one flat list of stage objects, registered in creation order so that the ids match on every coop client. It has nothing that sorts them by kind. When the stage loads, the door loop spawns each door from its map data and drops the result. So the door never receives its quest data (which switch opens it) or its dynamic grid obstacle. That is why a pressed push switch leaves its door shut. No code handles a touched warp box either.

I want the spawning of placement objects in one place. It builds the prefab path from the type id: the folder is typeId / 10000 in four digits, and the name is obj_ plus typeId in eight digits. The object goes under fieldRoot, or under the manager when there is no field root, unless it is spawned in world space. For the component, I keep one the prefab already carries. Failing that, I add the script named in the placement object master. If there is still none, I add a plain PlacementObject. I considered adding a type-specific component at each call site, but then every caller would need to know the master data. A missing prefab returns null, so the door loop casts to Door and checks for null before it calls SetupQuestData and SetupDynamicGridObstacle. Note that typeId, objectId and EventID are set before AddStageObject. The objectId passed in is the placement's own id, separate from the stage object id the manager hands out.

For lookups, I sort objects into lists for switches, move objects and puzzle switches inside AddStageObject and take them out again in the remove path. I could filter stageObjects on every query, but the switch queries probably run often, so lists kept at registration are cheaper. They also stay correct as long as every object goes through these two methods. In the remove path I use `as`, so a non-matching object passes null to List.Remove, which does nothing. The range getters compare objectId inclusively at both ends, and the single-id forms just pass the same id as min and max. The unpressed flag switches are the FlagSwitch entries whose IsValid is false.

A warp looks up the current stage's generate data by the box's boxId, matched against spawnId. If the stage or its data is missing, the lookup returns null and the touch does nothing. A touch during a warp in progress is ignored too. When the warp targets the current stage and has a moveId other than -1, I move the user's character to the target box instead of reloading. It is placed behind that box by the box's z scale plus 0.42, facing away from it. Any other warp, including a same-stage warp with moveId -1, sets IsDuringWarp and calls ChangeStage with the box's forward. I still need to check where IsDuringWarp is cleared once the stage change finishes.

GetEnvironment falls back to a default StageEnvironment when the map is null or its name is not in the table, so callers never get null. The AppearFlag values (0, 1, 7) are just named constants for the enemy appear value, and whatever reads them still needs a look. The Door, switch and warp classes must provide SetupQuestData, boxId, IsValid and the rest.

The tests should pin down two things. First, a push switch with objectId 1 leaves a door configured for switch 1 closed until a character's pusher enters the switch, and then the switch is valid and the door is open. Second, a treasure box hit by an attack is marked opened and drops exactly one card with its card id, and later removes itself.